Switching between field type designers leaves the custom field type designer's controls alive after deactivation. Event handlers stay attached, and repeated activations can make the table combo's handler fire more than once. Deactivating the designer should release its controls and their handlers so each activation starts clean.

Today activateDesigner builds the child controls of grpCustomFieldType on every activation. deactivateDesigner only calls Controls.Clear and hides the group. Clear detaches the controls from the group but does not dispose them, so they stay alive, along with the handler wired to the table combo. A removed control keeps its subscriptions until it is disposed. I'll dispose each child before clearing, taking Controls[0] in a loop, since disposing a control removes it from its parent's collection. The Clear call that follows then becomes a harmless safeguard. The comment in activateDesigner should say "disposed" rather than "Controls.Clear". I also need to check that nothing reads those controls after deactivation.

The list designers fix the same class of problem differently. Their combos are reused, so they unsubscribe their SelectedIndexChanged handlers instead. Here the controls are rebuilt on each activation, so disposing them fits better. A test should activate, deactivate and reactivate the designer, then check that the group holds no duplicate controls and that a table change runs the handler once.